Two helpers in BaseApp use variable names that don't say what the values are. The one that builds the character-info tool URL from the server list URL holds that URL in "tmp" and the path fragment in "sb". The one that parses a comma-separated path/version string calls its pieces "offsets". Rename them so the code reads plainly, with no change in behaviour.

The URL helper reads MM.game_loader.model.platform.servlist_url into "tmp". It finds the last '/' and the first ".php" after it. Then it joins the prefix, the fragment "tools/getCharacterInfo" (held in "sb", which suggests a StringBuilder but is a plain string) and the suffix. The parsing helper splits a string on ',' and calls the result "offsets". Those parts are really a path, a code version and an optional resource version, not offsets. Neither name helps a reader, and "sb" and "offsets" actively mislead. I'll rename to list_url, tool_path and parts.

This is a rename only. All the logic stays as it is: the LastIndexOf/IndexOf arithmetic, the catch that yields null when there is no '/' or ".php", the Length < 2 early return, and the "0" default for out_res_ver when there is no third part. The existing comment already describes the behaviour and still holds. I won't restructure anything, for example by replacing the try/catch with explicit checks, because that would change behaviour on malformed input. The names are all locals, so nothing outside these methods needs updating. Any existing tests should pass unchanged. If tests are added, they should pin down the "a/b/list.php?x=1" example, the null result on malformed input, and two- versus three-part parsing.